Rotation calls across the game scripts spell out their axes by hand, building a new vector such as (0, 0, 1) or (0, -1, 0) every time a hand, the bot or the player is turned. This is noisy and hard to scan. It also makes it easy to slip a sign or component when the same sweep direction has to match between the keyboard, the touch buttons and the bot. The axes should read at a glance, and they should look the same wherever the same motion is meant. Every speed, sign, timing and final angle must stay exactly as it is today.

In ActionMan the body's tip-over recovery, the bot hand's sweep and the pre-jump tilt all call transform.Rotate with a freshly built vector. The body parts use new Vector3(0, 0, 1), scaled by Time.deltaTime and by constants such as -170, 170, -400 and 400, or by Random.Range(-30, 30) for the tilt. The botHand uses new Vector3(0, -1, 0) times botHandTurnSpeed. The same literals recur in PlayerController, Shoot, Shoot2 and RotateInMenu. setmypos likewise resets eulerAngles with new Vector3(0, 0, 0). None of this is wrong. It is just repetition that hides intent, and a reader has to check each component to tell that the "o" key, the Shoot2 button and the bot all sweep about -Y.

Unity already has named static vectors for exactly these values. Vector3.forward is (0, 0, 1), Vector3.down is (0, -1, 0) and Vector3.zero is (0, 0, 0), so swapping them in changes nothing numerically. I am not adding a shared helper or per-class axis constants. The built-ins already say what the axis is, and they need no new names to learn. I am keeping every multiplier and sign exactly as written. I am only dropping the redundant parentheses around 400 and around the Random.Range call, which does not change how the expressions evaluate. The code that reads transform.rotation.z before rotating, and the timer thresholds, stay untouched.

The edge case worth a careful eye is the sign. Every -1 in Y must become down, never up, and every +1 in Z must become forward, never back. A mix-up there would reverse a sweep without any compile error. The remaining scripts that change alongside this one should get the same treatment, and any other hand-built axis vectors in the project still need a look. A test can pin the equivalence: rotate an object once with the literal vector and once with the named one for a given deltaTime, and assert that the resulting rotations are identical.